Across the CmsSetupUI screens, the icons and status images built in code never appear reliably. This covers the digital input and output tree icons, the normal and alarm status images in the DI/DO grids, and the NVR, camera and user icons in the account tree. Every image comes from a pack URI that is not well-formed, so the image can fail to resolve. Every one of these images should load from the application's own resources, so that the device trees and status grids show their icons and alarm states as intended.

Right now every code-built BitmapImage in these pages sets UriSource from a string that starts "pack://application:,," and then "/images/...". That appears in the DI and DO grid builders here, where it is used for tree_di.png, tree_dout.png, normal.png and alarm.png. It also appears in the other pages that build the dout tree icon and the account tree's NVR, camera, DI, DO and user icons. The authority in a WPF pack URI has to be "application:///" with the slashes encoded as commas, which gives three commas. With only two, the URI does not name the application resource authority, so these images probably fail to resolve. The alarm and normal indicators for each row therefore never display.

The fix is to make each literal use three commas. I could build the URIs with a relative Uri and UriKind.Relative, or put one helper in a shared place. But the code is consistent in writing absolute pack strings inline. Correcting the literal keeps that pattern and touches nothing else. The path part "/images/..." stays as it is. The status choice also stays the same: a stat value of 0 means normal, anything else means alarm, and stat is still indexed by from_idx plus ii.

This is the same bad prefix repeated, so I need to fix every copy. That means both grid builders in this file, the dout icon in the page that clears and rebuilds its lists, and every branch of the account tree's type switch plus its NVR and user icons. Someone should still search the project for any remaining ",,/" instance. A test should construct each of these URIs, check that they load as application resources, and check that a row with a nonzero stat gets the alarm image.